Bug reports attach save files named after their full local paths. They also include "_manual" save and snippet files that the normal save routine never writes. Attachments should carry plain file names and read from where saves are actually written.

Today `GetSaveFileName` and `GetSnippetFileName` build a path under `Application.persistentDataPath` and the lineage folder, and add "_manual" to the name when `manual` is true. `Save` always passes false, so from this repository only the plain space, port and snippet files ever get written. The bug-report controller still attaches six files, using each full path as both name and source. So the attachment names expose full paths, and probably half the files never exist. The manual flag earns nothing here, so I am repurposing the bool as `fullPath`. False gives the bare file name, and true gives the full location.

I chose this over a separate name-only method because the controller already asks for both values of the flag. Each attachment then gets the bare name as its display name and the full path as its source, which leaves three attachments. Its variables still say "Manual", and a rename may be worth it. `Save` must now pass true. Otherwise it would throw when creating a directory from the empty directory name of a bare file name. Any other caller that relied on "_manual" names needs a look.

A test should pin down that false returns exactly "space.json", "port.json" and "snippet.json", that true combines those names with the persistent data path and lineage folder, and that `Save` writes to the full paths.